Plugins rate their Data, Memory, CPU, Battery and Storage usage in inconsistent ways: one says UsageHuge, another Lots, another Large or Significant. The ratings should use one consistent scale, so the host can compare and present plugins uniformly and plugin authors know which value to pick.

The picture-post form control rates itself with UsageMinimal for Data, UsageHuge for Memory and Storage, and UsageLots for CPU and Battery. A comment says the high Memory rating is in line with its work on images. Other plugins reach for Trivial, Small, Large, Some, Med, Moderate, Negligible and Significant. That is many names for a handful of levels, so the UsageAmount values probably grew as near-synonyms. The goal is a single graded scale of Minimal, Low, Medium, High and Huge. Here the mapping is UsageMinimal to Minimal, UsageLots to High and UsageHuge to Huge. The relative ordering and the image-heavy rationale stay the same.

I am not adding aliases, because keeping the old names would let the drift return. Every plugin has to move to the new names in the same step, or the build breaks. The UsageAmount definition needs a look to confirm these five members exist. Any consumer that switches on or orders by the old names also needs updating. A test should assert each plugin's ratings against the new values, and that the scale sorts Minimal below Huge.